The protocol serializers describe the same wire encodings under several different names: VByte2 here, Enum, LengthDelimited and ZigZag elsewhere. This makes the field code hard to read and check. Every message, including LoginDevBattleUserAck, should use one consistent encoding vocabulary without changing the bytes on the wire.

Right now LoginDevBattleUserAck writes its Result field R as tag 1 with ProtoFieldEncoding.VByte2, and reads it back the same way before casting it to LoginDevBattleUserAck.Result. LoginBattleUserAck does the same. The messages in Brivabex.Protocol.Messages use Enum for the same kind of enum-as-int field, LengthDelimited for strings and ZigZag for signed longs. The encodings are not wrong. The naming is simply inconsistent, so a reader cannot see at a glance that these fields share a wire format.

I'm moving R to ProtoFieldEncoding.Varint on both the write and read paths together. A mismatch between them would misread tag 1 for any peer. UserId stays a fixed 64-bit field written only when it has a value. Sibling messages need the matching renames: Enum and VByte2 become Varint, LengthDelimited becomes Utf8, and ZigZag becomes VarintZigZag. I still need to confirm that VByte2 and Varint really produce identical bytes. If they do not, this is a wire break rather than a rename.

A test should round-trip LoginDevBattleUserAck for every Result value and for an out-of-range integer. It should also check that the serialized bytes match what the current code emits, both with UserId null and with it set.